The interference-check helper class is hard to read and maintain. Its loops use meaningless names like item2, item3, item4, item5, list, list2 and hashSet, so the nested comparison logic in the duplicate-removal routine, the solid-intersection searches, the spatial-element grouping and the relation-table export are hard to follow. Rename these local variables so each one says what it holds: the dictionary entry, its intersecting elements, the sorted id lists, the set of keys to remove, the collector results. Behaviour, outputs and exception handling must stay exactly as they are.

The duplicate-removal routine walks _elementIntersectionDictionary twice, once in an outer loop and once in a nested one. For each outer entry it builds a list holding the key's id and the ids of its intersecting elements, then sorts it. For every other entry whose key id differs, it builds the same kind of sorted list. When the two lists match, it marks the other entry's key for removal. If onlyOneWithAnother is set, both lists must also have exactly two items. At the end it removes the marked keys from the dictionary. Right now these values sit in item, item3, list, list2 and hashSet, and item2 and item4 are reused for the inner elements. That makes it easy to mix up which side of the comparison a line refers to.

The problem is readability, not correctness. So I'll rename and change nothing else. The outer pair becomes entry and otherEntry, the id lists become ids and otherIds, and the inner loop variables become intersectingElement and otherIntersectingElement. The set of keys to remove becomes duplicateKeys, and the final loop uses duplicateKey. I'm deliberately leaving the odd guards alone, such as the null check on a list that was just created and the empty catch blocks. Tidying them would widen the change and could shift behaviour. I'm also keeping the query-syntax orderby instead of switching to OrderBy, so the sort stays exactly what it is.

The same generic names show up elsewhere in the class, so I'll apply the same treatment there. In the two solid-intersection searches, the result of filteredElementCollector.WherePasses(solidFilter).ToElements() is stored in list2. I'll call it foundElements, and in the first search its loop variable becomes foundElement. The second search keeps item as its loop variable. Renaming it would be wider than needed, since item may already mean something nearby. In the spatial grouping code, item2 is an element from the selection, so it becomes selectedElement. In the relation-table export, item2 becomes intersectingElement, and item3 over elementSpaceDictionary becomes elementSpace. Another method that collects ids also gets intersectingElement for its item2.

Scope is the main risk with renames in C#. Each new name must not clash with a local or parameter already in the enclosing method. Before settling on each one I need to check that intersectingElements does not collide with intersectingElement. They differ by the trailing s, so they are distinct identifiers. I also need to check that hashSet is left alone in the solid-search methods, since it is a different variable there. The outer item variable in those methods also stays as it is, because I'm only renaming the inner names. The lambda-style variable k in the query expressions can stay, since it is local to each query.

Nothing outside this class should need to change. Every renamed identifier is a local variable, and no field, method signature or public member is touched. Other callers compile against the same API as before.

A test should pin the behaviour down rather than the names. Give the duplicate remover a dictionary where A intersects B and B intersects A, and check that only one of the pair survives. Check the same with onlyOneWithAnother set, and confirm that a three-way group is left intact in that mode. For the export path, check that ElementRelations gets one row per key and intersecting element pair. Also check that AditionalInfo keeps mapping each element's UniqueId to its space id. Running these before and after the rename should give identical results.